The Mono workaround for typed numbers in spin boxes lives in the shared module and rewrites every spin box on a form when it closes. It should be narrowed to where it is needed: the Beurten box in the maximum-turns dialog.

Today Okay_Click in MaximumBeurten and CloseSettings in LijstInstellingen both call GetypteGetallen from Common. Under Mono that routine walks the whole control tree recursively. For every NumericUpDown whose Text is numeric, it sets Value to that number, clamped to Minimum and Maximum. It is a blunt tool sitting in a module whose summary says it is about the registration, splash and help forms. I want to write the same check directly in Okay_Click, and only for Beurten. The check stays the same: Mono.Runtime is present and IsNumeric(Beurten.Text); then Beurten.Value is set to CDec of the text clamped to the box's range, before it is read into BeurtenMaximum.

After that, GetypteGetallen and its line in the Common summary go, and so does the call in CloseSettings. I still need to check whether the spin boxes in LijstInstellingen depend on typed numbers being taken in under Mono, because without the call they would not be. Text that is not numeric leaves Value unchanged, and on Windows nothing changes. A test under Mono should type a number into Beurten, press Okay, and expect BeurtenMaximum to hold it. It should also confirm that numbers above Maximum or below Minimum are clamped.